The import of investment regions and investment countries from the Form PF workbook has two problems. The percentage a user types for a region or country is ignored, so a row that carries only a percentage is dropped. Worse, if any of the tick columns holds something other than a real boolean, such as the text "TRUE", the whole import fails with a cast error. Regions and countries should keep their percentage, a row should be kept when it has a percentage or a ticked column, and stray non-boolean tick values should not break the import.

Today both loops, the one building InvestmentRegions and the one building InvestmentCountries, look only at columns F, H, J and L of each row. For each column the code checks that the cell value is not null and then casts it straight to bool. After the four checks it keeps the row only if at least one of the four flags came out true. Column C, where the percentage sits, is never read, so InvestmentRegions.Value and InvestmentCountries.Value are never filled in.

There are two separate faults here. The cast throws as soon as a cell holds a non-null value of another type, and the existing comment even warns that text like "TRUE" will do this. A single badly typed cell therefore aborts the import. Separately, a region that has a percentage but no ticks fails the inclusion test and quietly disappears, taking its percentage with it.

For the tick columns I want a comparison that cannot throw. One option is to keep the null check and add a type test before the cast. Another is to go through Convert.ToBoolean, which would accept "TRUE" as text. I prefer Equals(cell.Value, true). It is false for null, false for any non-boolean, and true only for a boxed boolean true. That keeps the rule strict: a column counts only when it holds a real boolean true. Text that happens to read "TRUE" now simply does not count instead of crashing. The comment on the region loop should say this rather than warn about the cast.

For the percentage I read column C through ExcelDictionaryHelpers.GetCellValue and byte.TryParse it. I assign the parsed byte to Value, which is 0 when parsing fails, and keep the success flag as hasValue. hasValue joins the inclusion condition, so a row is kept when it has a percentage or any tick. The edge cases follow from byte.TryParse. Decimals like "12.5", negatives, anything above 255 and non-numeric text all count as no value. An empty cell also leaves Value at 0 and hasValue false. A zero that parses correctly still counts as a value and keeps the row. I still need to look at what GetCellValue returns for a numeric cell and for a cell formatted as a percent. If it yields something like "0.25" or "25%" instead of "25", the parse fails and the percentage is lost. The countries loop gets exactly the same treatment as the regions loop.

Beyond this file, the export side that writes regions and countries probably needs checking to confirm it puts the percentage in column C and ticks as booleans, so a round trip stays consistent. The order of the work matters too. The C-column read happens before rowNumber is incremented, alongside the other reads of the same row, so it stays aligned with the F, H, J and L reads.

Tests should cover the following. A row with only a numeric percentage in C is kept with that Value. A row with ticks and no percentage is kept with Value 0. A row with neither is dropped. A row where F holds the text "TRUE" does not throw and is treated as unticked, so it is dropped unless C or another column qualifies. A percentage that will not parse as a byte does not by itself keep the row. All of these should be checked for both regions and countries.